The UI test helpers cannot drive a dialog that needs input: the answering helper can only close the modal window with a fixed result, so a test cannot fill its fields or press its own buttons. The item-picking helper also first empties the selection, which a real click does not do. Tests of the case files, writing files and their context menu need both to behave like a user.

Rispondi starts a timer and runs azione. When a modal form appears, it stops the timer, runs the optional durante action and reads msgbox_text if the form has that field. It then always sets modale.DialogResult to risposta. durante gets no reference to the dialog, so it cannot type into it. Even if it reached the form some other way, the forced DialogResult closes the dialog over whatever it did. I am replacing durante with compila, an Action(Of Form) that receives the modal form. When compila is given, it fills the form and closes it, and risposta is not applied. Without compila, the behaviour stays as it is. The message text is still read before either path, so message boxes keep returning their text. Any existing caller that passes durante must be moved to the new parameter; that still needs a look.

Scegli clears SelectedItems before focusing and selecting the item. A click on a single-select list does not pass through an empty selection. That extra change probably fires the selection handlers with nothing selected, where code that reads SelectedItems(0) or FocusedItem could fail or act twice. So I am dropping the clear. Tests should pin this down: picking several files one after another opens each exactly once, and a dialog driven through compila ends with the values the test entered.